The product list queries build their tenant and store filter by casting Global.UserInfo to LoginConfirmResultData every time they read user_info.tenantId or user_info.storeId. Other service code already reads members such as userId straight off Global.UserInfo. The repeated casts make long SQL strings harder to read and keep the style inconsistent across the product services. The goal is to read the logged-in user's tenant and store directly, with the generated queries left exactly as they are.

Both product-list queries in this service end with a WHERE clause that wraps Global.UserInfo in a cast to LoginConfirmResultData, then reads user_info.tenantId and user_info.storeId. Elsewhere in the product services, code such as the stock service reads Global.UserInfo.userId with no cast. That tells me Global.UserInfo probably already exposes LoginConfirmResultData's members, so the cast adds nothing except noise inside an already dense interpolated string. I'm dropping the cast and reading Global.UserInfo.user_info directly. I'm not adding a local variable or helper for the current user. Inline access matches the rest of the codebase, and it keeps the edit mechanical so the SQL text stays the same. I'll still confirm the declared type of Global.UserInfo before I commit, because that is the one thing that makes the cast redundant.

The same casts appear in the PLU/balance queries, the inventory insert, and the inventory request headers, so they need the same treatment. The stock service also has redundant (object), (TextReader) and similar casts I'm cleaning up in the same pass. If UserInfo were null, the old and new forms would both fail when user_info is read, so that case doesn't change. A test should check that both queries still produce the same ppsr.tenantId and ppsr.storeId filters for a known logged-in user, and that the barCode and pStatus conditions are unchanged.